The FDF export code in the forms component refers to its helper types by opaque names: pdf4net_symbol031 for the writer context and pdf4net_symbol03 for the string/hex helper. Another file works around this by aliasing them to readable names, so the same types appear under two names across the codebase. Anyone reading or maintaining the FDF export path has a hard time following it. The export should refer to these types by their meaningful names, consistently with the rest of the library, and its behavior should stay the same.

Today ExportFdfData creates a GARSALIX.Components.PDF4NET.Cos.pdf4net_symbol031 over the output stream with session 0 and no incremental update. It writes the "%FDF-1.2" header, then the object that carries /F and /ID. The file name goes through pdf4net_symbol03.faj to become hex. WriteFdfField takes that same writer type as its parameter. In another file, using-aliases named PDFWriterContext, PDFStringHelper and PDFIO point at these symbols, so the readable names already exist as a convention. They are not the real type names, though, and code elsewhere still spells out the opaque ones.

The underlying types are being renamed to PDFWriterContext and PDFStringHelper (and pdf4net_symbol04 to PDFIO). Adding more aliases would leave two names for each type. So in this file I am switching every reference to the new type names: the local writer, the constructor call, the WriteFdfField parameter, and the faj call. The method names themselves (faj, fai, fak, pdf4net_symbol01) stay as they are; renaming them is a separate step. The other files also have to stop using the old names: the document save paths, the COS string and date WriteObject overrides, and the parser. The now-redundant aliases need to be dropped, because they point at the old names, which will no longer exist after the rename. Anything else still using the old names probably needs a look too.

This is a pure rename, so nothing should change at runtime. A test should export FDF from a form document and check that the output matches a known result, especially the header, the hex /F value and the /ID pair.